The job-steps test covers only Label and Tableau steps and checks nothing more than the rows they write. Nothing tests the Download-to-CSV step end to end: picking a warehouse table in the Jobs form, saving it in a job, then running that job from the command line with `EvveRo.exe -e 1 -j <job>`. A break anywhere along that path would go unnoticed. The test should prove that the step, set up through the form, writes the table's rows to the expected CSV file in the work folder's downloads.

Today `AddSteps_WriteScriptAndJobStep` opens the Jobs form, adds "JT step job", and adds a Label step and a Tableau step to it. For each step it checks the `Script` row (its type, and `SPParameters` starting with the name and "Sales") and that the matching `JobStep` is enabled. It proves the designer writes rows. It never runs anything, and the CSV export step is not touched.

To test the CSV step properly I need a real table whose contents I know. I'll drop and recreate `dbo.JtCsv` in EvveRoDW through `LoadTests.Exec`, with two rows, so reruns start clean. The table must also appear in the model the step's drop-down reads. I'll insert a `Statement` row for it (Entity_Key 1, StatementID 9070, ObjectType 1, selecting Id and Name), deleting any leftover row with that ID first. After that I call `DSMetaData.Load(false)` so the model is read again, as it would be after a table is added. That call needs the MetaData namespace imported.

The output path depends on the work folder, so I call `Default.SetPathDirectoryWork()` as the start-up does. The expected file is `PathDirectoryWork + DS_Downloads\dbo.JtCsv.csv`. I delete it before the run so a stale file from an earlier run cannot pass the check. The `lPathWork_TextChanged` change in another file, which lower-cases the app folder before comparing, fits with this reliance on the work folder, although this test does not exercise that handler.

The CSV step goes in a separate job, "JT csv", not in "JT step job". That job also holds a Label and a Tableau step, and running it would drag in a Tableau extract I can't expect to work in a test. In the new job I untick the root node of `CtrlTVRoot`, "All Data Warehouse Tables", so the run doesn't load every warehouse table too. Then I invoke `ExportCSV_Click` and pick the table in `cTablename` by finding the item whose text ends with " - JtCsv". I match on text rather than a fixed index because the list holds whatever tables exist. After `bAddConfirm_Click` and `Save_Job`, I re-select the row and call `mEnabled_Click` so the job is enabled for the command-line run. All of this stays inside the existing `using` block on the form, which is now wrapped in a try. `csvJob` is declared before the block so it is still in scope after the form is disposed.

After the form closes, `CommandLine.Run($"-e 1 -j {csvJob}")` must return 0. The file must then read exactly "Id,Name", "1,one", "2,two". That pins down the header, the column order, the row order for this small table, and the plain unquoted formatting. If the combobox match fails, `FindIndex` returns -1 and nothing is selected. The run or the file check should then fail loudly, not pass silently.

Cleanup goes in a finally block: delete Statement 9070 and reload the metadata, so later tests don't see the extra table in the model. The `JtCsv` table and the saved jobs remain, but the drop-and-create at the start makes reruns safe. I also keep the old assertions on the Label and Tableau steps unchanged, with the same `DialogGuardAttribute.Shown` message when the script row is missing.